The test for deleting guardian details posts a delete click to a hard-coded row control name in the DP list mapping grid. That only works if the guardian row (ID 0) is always the first data row. The test should target the guardian row wherever it appears, so it stays reliable.

Right now the test posts the image-button coordinates for "grdDPListMapping$ctl02$btnDeleteDP". ctl02 is simply the first data row of the grid. It is not tied to any record. If the grid orders rows differently, or another DP row for the user comes before the guardian, the click deletes or targets the wrong entry. The assertion on the "Guardian Details cannot be Deleted" message and the count of ID = 0 rows would then fail, or would pass without testing anything.

I'd rather find the row whose first cell's text is "0". From that row I take the name of the input with alt "Delete", strip objSite.Prefix from it, and post name.x/name.y with "4". Reading the real control name from the page means I don't depend on ASP.NET's naming scheme. One thing to accept: First throws if no matching row exists, and a missing button throws on the null node. That is a clear failure for a test.